When files are stored outside the web root, the physical paths built from virtual paths like "~/catalogue/levels/thumbs/a.jpg" keep the "~" as a literal folder under inshop_files. Uploaded images and catalogue files therefore land in the wrong place. The paths should resolve directly beneath inshop_files.

In the outside-root branch, both path-mapping methods take _AppPath, combine it with "..\inshop_files", and then combine that with the virtual path after swapping forward slashes for backslashes. For "~/catalogue/levels/thumbs/a.jpg" this gives "..\inshop_files\~\catalogue\...". The comment even states that the "~" segment is kept. A stray "~" folder is the result. There is a second problem if the input starts with "/": it would become "\catalogue...", and Path.Combine treats a rooted second argument as replacing the first, so the result would probably point at the drive root instead of inshop_files.

I'll strip any leading '~' and '/' characters before the slash replacement, in both methods, and correct the comment. TrimStart only affects the start of the string, so the inner segments stay as they are. Paths without a prefix resolve the same as before. The else branch that uses MapPath stays the same. A test should pin down that "~/x/a.jpg", "/x/a.jpg" and "x/a.jpg" all map to the same file under inshop_files.